Deciding whether a list row has an expand/collapse glyph currently works by comparing the row's glyph to an image resource taken from the resources class. That ties hit-testing to resource identity. This matters because glyph clicks and the collapse/expand toggle should depend on the glyph's logical state, not on which bitmap object happens to be compared.

In both the click handler that toggles collapse/expand and the hit-test path for the glyph button, the code checks `item.Glyph != Properties_Resources.None` before testing `item.GlyphBounds.Contains(e.Location)`. So `Glyph` is compared against a resource, which probably means an image object. Comparing images by reference is fragile: if the resource accessor ever returns a new instance, the "none" case would not match, and every row would look like it has a glyph. The render item type, `RenderUtilItem_t`, is the natural home for a small `Glyph_t` enumeration whose `eNone` value states that no glyph is present.

I compare against `RenderUtilItem_t.Glyph_t.eNone` in both places. The bounds check and the `listViewItem != null` guard stay as they are. Other code that assigns `Glyph` or draws it from the resources probably needs updating to map enum values to images, and I still need to look at that. A test should confirm that rows whose glyph is `eNone` ignore clicks inside `GlyphBounds`. It should also confirm that rows with a real glyph still toggle.